Postal code searches stop working when people look up addresses one after another. After the first search, later searches from new windows probably stall or fail. Each new search window should return its results and show its confirmation the same way the first one does.

The postal-code lookup in the search procedure creates an XmlReader on the epost web service URL and hands it to DataSet.ReadXml. It never closes the reader, so the response stream probably keeps its HTTP connection open. Once a few of those are held, later requests to the same host likely wait for a free connection, and a second or third search window hangs. I close XMLPost right after ReadXml, before the grid is rebound. The data is already in the DataSet by then, so nothing that follows needs the reader. That is the smallest change that frees the connection on the normal path.

The existing test does one search and checks the first row. I extend it with three more PostNoForm windows in sequence, each wrapped in a using block so it is disposed. Each one is shown, has "대학로" put in textEdit_SEARCH, and runs FindProc through Ui.Modal with an OK answer. The test asserts that Ui.Modal returns empty, which probably means no dialog was left unanswered. It also asserts that the first row's POST_NO in gridControl_GRID's DataTable is "34126". Together this checks that repeated searches keep completing.